The records that describe git results (working-tree status, per-file changes, nested repositories, diffs and commit logs) are not declared alongside the git service contract. Readers of that contract have to look elsewhere for them. Each service's data shapes should sit beside its interface.

The git service interface ends with `GetIgnoredEntriesAsync`. Its status, diff and log result types are probably declared in a shared place rather than next to the contract. The same grouping is happening for the highlighter, state store, worktree, workspace files, .NET, Gitea and GitLab types, so the git ones should follow. I'll declare `GitStatus`, `GitFileStatus`, `GitRepoStatus`, `FileDiff`, `DiffLine`, `CommitLog` and `CommitInfo` as sealed positional records under the interface. The constructor shapes stay unchanged so every caller and serializer keeps working. I'll add short doc comments where meaning isn't obvious, such as `GitRepoStatus.Path` being relative to the folder.

`DiffLine` refers to `HiToken`, which now sits beside `IHighlighter`. `FileDiff` uses `GitChange` and `DiffLine` uses `DiffLineKind`. All of these must stay reachable from this namespace. Any earlier definitions of these records still need a look and removal, or the build will fail on duplicates. This is a relocation, not a behaviour change, so the check is a clean build with the existing git and diff tests still passing.